When a device's data cannot be used, every square on the steps tile shows the "not implemented" state. That reads as a real fault and looks alarming. The squares should instead say plainly that there is no data, matching how the rest of the step display treats missing data.

In StepsTileViewModel, each row looks at the member device's DeviceRuntimeState. If CanUseData is false, or Data is null, the row's InputData becomes null. Each square then gets StepState.NotImplemented, which goes into StepLooks.Square and StepLooks.SquareToolTip. Elsewhere in StepLooks, a missing step already falls back to StepState.NoData. Its tone logic treats only NoData, Off, On and Hidden as normal states, and any other state, NotImplemented included, gets the Danger tone. So a disconnected or stale device probably paints the whole tile as faulted, which is wrong.

The fix is to use StepState.NoData as the fallback for unusable data, and to correct the comment to match. StepLooks and its tones are being revised at the same time, so I still need to check that Square maps NoData to the neutral "no data" look and does not map it to danger. The step index comes from FirstStep plus the square index, and it indexes data.Steps only when data is present, so nothing changes there. A test should set CanUseData false, and separately leave Data null. It should then assert that every square gets the NoData look and tooltip. A third case with usable data should confirm that real step states, including NotImplemented, still pass through unchanged.